The color-pick tests fire a simulated mouse click through a reflection helper that is private to this test class and only handles left clicks on OnMouseClick. Other test classes probably need the same trick, so duplicating it invites drift. Tests should use one shared way to invoke a control's protected event method.

ColorPickTests has a private ClickAt(c, x, y). It looks up Control.OnMouseClick through reflection with NonPublic and Instance binding flags, then invokes it with a left-button MouseEventArgs, one click, at the given coordinates. That means the event method, the button and the click count are all fixed inside the helper. Any other test that wants OnMouseDown, a right click or a key event has to copy the whole reflection block. A generic Raise(control, methodName, eventArgs) that lives somewhere every test class can reach fixes that. I would rather build it on the shared helpers than on a second ClickAt overload, because this picture test already calls NewMainForm, which probably comes from that shared place.

This class then drops ClickAt and builds the MouseEventArgs(MouseButtons.Left, 1, 700, 500, 0) inline. That keeps the picture-click test doing exactly what it did before, so the PictureBox2 colour and the Label1 "R 200 / G 100 / B 50" assertions should still hold. I still need to check that Raise exists with that signature. It should walk to the declaring type, or search up from GetType(Control), so that protected methods are found on subclasses.